The "Repair Wifi" menu item in DorneTro does nothing when tapped. Users expect it to ask the service to repair Wi-Fi by turning the radio off and then on again. The end-to-end test should also confirm that this happens, so the menu item cannot quietly stop working again.

Today MenuItemRepair only has its Text set to "Repair Wifi", and no Click handler is attached. Tapping it does nothing. The service side probably already handles a repair request and logs "-Wi-Fi radio off" and "-Wi-Fi radio on". The form just needs to hook the menu item to a handler that calls ServiceNotifier.RepairWiFi(), the same way other actions reach the service. That is better than toggling the radio from the form directly, because the service owns the radio and writes the log lines the test can watch.

In the existing DorneTroTests flow, after the cache-clear step and before the log is paused, I'll click the item and pump until both lines have appeared, with "on" coming after "off". The existing pattern only checks the last log line. That won't work here because "on" might be followed by other lines, and checking only the last line can't prove the order. So I'll add a small Logged helper that scans the list from the end and returns the index of the last line ending with a given suffix, or -1 if there is none. The pump condition then checks that "off" is at index 0 or higher and that the "on" index is greater than the "off" index. This has to run before the log is paused, or the lines won't be shown.